Intersperse treats a sequence whose take count is zero or negative as never yielding, yet it still counts that sequence as unfinished. As a result, iteration keeps running until every non-null sequence is exhausted, even ones that can never contribute items. A non-positive count should instead mark that sequence as already done from the start, so it no longer holds the loop open.

Right now firstHasMore, secondHasMore and thirdHasMore are seeded only from a null check. A sequence with itemsToTakeFromX of 0 or less gets an enumerator and stays "has more". From the documented behaviour, the loop then keeps going until every non-null sequence is used up. I'll need to confirm in the loop body that a non-positive count still advances that enumerator toward exhaustion, since the summary says the loop "still runs until all non-null sequences are exhausted". My fix is to fold the count into the initial flag, so the condition becomes non-null and count greater than zero. Because the enumerator is created only when the flag is true, no enumerator is obtained for such a sequence, and the loop's existing skip logic handles it as finished. I'm doing it at initialisation rather than adding a check inside each round, because that keeps a single source of truth.

I'll update the XML summary to say that non-positive counts are treated as already finished. Tests should cover three cases. First, a zero count on one sequence next to a finite one, which should yield only that sequence's items. Second, a negative count. Third, an infinite sequence with count 0, which should no longer keep the loop open. That last case also confirms GetEnumerator is never called on it.